The presentation layer no longer compiles. The service locator package now exposes its types under the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. The estimating interface has also renamed its LineType and ResourceType members: EstItem is now Item, CornerPoint is now ItemTable, and ResourceType.EstimatingItem is now Item. The item details view still uses the old names, and it relied on a helpers namespace for looking up the variable behind a grid cell. The view needs to build again against the new names, with its context menus, description editing and drop handling behaving as before.

The item details view pulls ServiceLocator from Microsoft.Practices.ServiceLocation. That namespace is gone with the package update, so every file that imports it breaks, and this one is no exception. The fix is mechanical: import CommonServiceLocator instead. The type names stay the same, so calls like ServiceLocator.Current.GetInstance keep working. I make the same swap in the sibling views and controls, including the aliased using in the column header manager and the fully qualified call in the listing view.

The enum renames are the larger share of the work. The view branches on LineType in several places. The drop-object handler treats the corner-point case as editable. The context menu decides whether to offer Substitute Item and Delete Mapping. The description rename path and the fill-column logic also check it. All of these compare against EstItem or CornerPoint, which no longer exist. I map EstItem to LineType.Item and CornerPoint to LineType.ItemTable one for one. The point is that each branch keeps its old meaning. The Delete Mapping block still has two separate arms, and the disabled condition for unmapped item lines is unchanged apart from the name. The ResourceType.EstimatingItem checks that hide Add Item and Substitute Item become ResourceType.Item. In the column header manager, the Parts checks also end up on LineType.Item. That is worth a second look, because it merges two former categories and the comments there still talk about Parts rows.

I could widen the comparisons or add compatibility aliases in the enum. I won't, because that would hide the rename rather than follow it. I'm also leaving the existing comments that still say "EstItem lines" and "CornerPoint lines" as they are. They describe the same rows under their old labels, and rewriting prose is a separate job.

The Presentation.Helpers using has to go. The only thing this view needed from it was a way to find the VariableAssignment behind a grid cell. I'm adding a small private GetItemVariable that does this locally. It casts the cell to LightweightCellEditor and reads the row through GridCellData.RowData.Row as a BridgeAssignmentEstItem. Then it indexes VariableAssignmentList by the column's VisibleIndex, which matches the order in which the columns are built. It returns null when the editor has no column or the row is not an item row with a variable list. Callers already null-check itemVariable, so that fits. One case the null checks don't cover is a list shorter than the visible index. I should confirm that the column-building code always keeps the two in step.

Other files need the same treatment. ResourceType.ItemDescription in the description-mapping dialog becomes Item. CatalogFilterType.TakeOffSystem becomes TakeoffSystem. The export history view drops now-unused usings and fully qualifies System.Windows.Application, probably because the shorter name now clashes. It also picks up IDragDropView, which I need to check is fully implemented there. Any remaining references to the old enum members or the old namespace elsewhere in the solution still need a sweep.

For tests, I want to pin down three things. Right-clicking an Item line in a non-Item resource context offers Substitute Item only when the line is unmapped, and an enabled Delete Mapping only when the line is mapped and exactly one cell is selected. An ItemTable line always gets Delete Mapping. GetItemVariable returns the entry at the column's visible index, and null for a non-item row or a cell without a column.